Two tension-view bugs need fixing. Dragging the top air-entry marker to a time before the top stop point is not rejected, because the check tests the stored time rather than where the marker was dropped. Editing a temperature cell in the tension table overwrites the top tension value instead of the temperature. Both corrupt the user's data silently.

In the marker-move handler, the guard for the top air-entry marker compares hd.StopCalculationTop with hd.TensionTopBubblePoint. That is the stored time, which is the old position, not the one the user just chose. A drop before the stop point therefore passes whenever the previous position was valid. The fallback branch already restores the line to hd.TensionTopBubblePoint, so only the comparison is wrong. It needs to test the reading at the new position, hd.Tension.DateTime(intRow), where intRow is probably the row the marker snapped to. The beep and restore stay as they are, and the stop point is still not moved. A test should drop the marker just before and just after StopCalculationTop and confirm that only the earlier drop is reverted.

In the cell-edit handler, column 3 writes into hd.Tension.TensionTop, copying case 2. Column 3 is the temperature, so it should write hd.Tension.Temperature. A test should edit a temperature cell and confirm TensionTop is unchanged.